The ROSE conversion code for products, product versions and categories still reads iterator elements through ForwardIterator's elem() accessor. The project is standardising on get() as the way to read the current element of a ForwardIterator, and these converter loops need to follow it. That way the conversion layer reads one way throughout and does not depend on the accessor that is being moved away from. Export and import behaviour must stay exactly as it is. Each loop should still visit the same elements in the same order and cast them to the same types.

Each loop in this converter walks a Sequence with a ForwardIterator obtained from start(), tests atEnd(), calls advance(), and reads the current element with elem(). This happens in five places. On export, one loop covers the product's versions, which get "of_product" pointed back at the entity. Another covers its categories. A third covers the subcategory links of each parent category. On import, one loop covers the product versions and one covers the linked related categories. Only the accessor call needs to change. The iteration structure, the casts to ProductVersion, ProductRelatedCategory, ProductCategoryRelationship and RoseObject, and the calls into getExportObject and getImportObject all stay as they are.

I am switching each elem() call to get() in place rather than rewriting the loops into some other iteration form or adding a helper. The goal is consistency with the accessor the project is moving to, and a like-for-like swap keeps the change mechanical and easy to review. I am assuming get() returns the same current element that elem() did. That is probably the case given how the sibling version converter is being updated the same way, but I should confirm it in the iterator's definition before relying on it. This matters most for the nested loop inside the parent-category walk, where an off-by-one difference would quietly skip links.

The version converter has the same pattern in its product definition, approval and security classification loops, and it changes in step. Other converters probably still use elem() and need a search across the project. A test should export a product with several versions and categories and check that each version object carries "of_product" and that every category and subcategory link is exported. It should also round-trip an import and confirm that the product ends up with the same versions and related categories in the same order.